The menu object at the top right is called the "game menu" (object GameMenu, id "GAME"), but it is not only an in-game menu. On the main menu screen its button quits, and in a game it leads back to the main menu. The name misleads anyone reading the scene or writing tests against it. It should be named as the system menu throughout: the object, its panel, its close button, its id and the opener's menu name. The Escape key must still open and close the settings, pausing this menu while they are up.

Right now `MenusScreens.Build` makes a root called "GameMenu" with a `UI_Manager` whose id is "GAME". A `MenuOpener` opens it by the name "GameMenu". Its children are "GameMenuPanel" and a "CloseGameMenu" button. The same root also gets a `KeyboardControls` component, with "wronggamefiles" in `settingsMenuInaccessible`, which ties Escape handling to this menu object. The menu's leave button does double duty: it goes back to the main menu in a game and quits on the main menu. So "game menu" describes only half of what it is. "System menu" covers both, plus the settings it opens.

I will rename everything consistently. The root becomes "SystemMenu", the id becomes "SYSTEM", and the opener's `menuName` becomes "SystemMenu", since the opener has to match the root name. The panel and close button follow the same pattern. The header comment, the summary and the pause comment get the same wording. I am keeping the "GameSettings" button name as it is, because it names the settings rather than the menu. Anything else that looks the menu up by "GameMenu" or by the id "GAME" will break silently, so I need to search the project for those strings before I finish.

I am also taking `KeyboardControls` off this root. The keys are not part of the system menu, and leaving them here would keep the menu object responsible for global input. That means the header and summary no longer mention the keys or Escape. The risk is that Escape stops working, so I still need to check that `KeyboardControls`, with its "wronggamefiles" exclusion, gets attached somewhere that exists in both scenes. The `PauseUI` wiring stays as it is: it still points `uimanager_object` at the root and pauses the settings' first background element.

The Escape settings test gets a new name and should pin down the new behaviour. "SystemMenu: Menu" appears on screen at first. After Escape the settings close button shows, the menu is hidden, and the `UI_Manager` found by "SystemMenu" is not `ui_enabled`. A second Escape restores the menu. In the leave/quit test I will click the menu by its object name instead of by the "Menu" label. Matching by label text is probably fragile here, since "Main Menu" also contains "Menu". The test then checks that the same button reads "Quit" on the main menu screen.